In the soil layer grid, pressing Escape to cancel an edit of the horizontal elevation cell still runs the elevation-change handling, as if a new value had been accepted. A cancelled edit should leave the layer untouched, and only confirmed edits should trigger the elevation update.

Right now dataHor_CellEditEnding runs its logic whenever the edited column is a DataGridBoundColumn whose binding path contains "HorizontalElevation" and the row item is a SoilLayerTO. CellEditEnding is raised both when an edit is committed and when it is cancelled, and the handler never checks which one happened. So a cancel, usually Escape, goes down the same path as a real change. Depending on what the body does, that probably recomputes or reorders layers based on a value the user just discarded.

The simplest fix is to check e.EditAction == DataGridEditAction.Commit as the first condition, next to the column and path checks. I considered watching RowEditEnding instead, but that would change when the logic runs for every edit. The same question could apply to any other CellEditEnding handlers in this view, so those still need a look. A test should show that cancelling an elevation edit leaves the layer unchanged, and that committing still applies the update.